The test suite drives stages by clicking hidden objects, but it can only do that in two ways: a helper that finds all ten objects at once, or long hand-written sequences like "click 1", "click 2" … "click 9". Tests that need only some of the objects found spell every click out, which is noisy and error-prone. I want tests to be able to say "find the first N objects" in one readable step, with the existing find-everything cases expressing the same behaviour as before.

Right now `FindAll` runs "click 1" through "click 10" by building a range from 1 to 10 and passing the resulting commands to `Run`. Anything short of ten has to be typed out by hand. `AgainStartsTheStageAnew` is the clearest case: it clicks 1 and 2 before waiting, then later lists nine separate clicks to check that finding nine objects does not show "win". The cause is simply that the helper hard-codes the upper bound.

Rather than adding a second helper beside `FindAll`, I'll make the count a parameter and name it `Find (int count)`. `Enumerable.Range (1, count)` produces 1 through count, so `Find (10)` issues exactly the ten clicks `FindAll` did, and `Find (2)` and `Find (9)` reproduce the hand-written sequences in the same order. Because of that, every existing call turns into `Find (10)` with no change in behaviour. That covers `NextLoadsTheFollowingStageAndStopsAfterNine`, which calls it twice, and the save/continue test near the menu handling. In the "again" test, "wait 101" was batched into the same `Run` call as the two clicks. It now becomes its own `Run` after `Find (2)`. I expect that to behave the same, since `Run` probably executes its commands in sequence, but it's worth checking that splitting the call doesn't change any frame stepping between commands. A count of zero gives an empty command array, and I should confirm `Run` tolerates that if anyone ever passes it.

There's no new production behaviour to test. The existing tests pin it down: nine finds must still leave "win" hidden, and ten must still allow "click next" to load the following stage. I'll also look for other callers of `FindAll` elsewhere in the project so nothing is left referring to the old name.